The post list adapter no longer builds against the reworked shared code: settings are now reached through the shared configuration object, and the post rating values have new names. The signature visibility must also be read from the same stored setting that the Settings screen toggles, so that turning signatures on or off actually changes what posts show.

The adapter imports the SharedCode.Config namespace and reads the signature flag through a static SettingsProvider, passing the literal "ShowSignature". It rates a post with PostRating.UnLike or PostRating.Like depending on item.IsLiked, and flips IsLiked only after RatePost returns. The shared code now exposes Config in the root SharedCode namespace, with a SettingsProvider property that the application class sets in OnCreate to a provider backed by shared preferences. The rating values are now down and up. I switch the using to SharedCode, map IsLiked to down and otherwise to up, and read Config.SettingsProvider with the Config.ShowSignature key. The Settings screen uses that same key, so a typo in a local literal cannot split the two apart.

The toggle stores args.IsChecked.ToString(), which gives "True", so the adapter's check must stay case-insensitive. An unset value is null and hides the signature. Tests should pin that a liked post sends down and an unliked one sends up, that the flag stays the same when the call throws, and that both "True" and an unset value behave as described. Other callers of the old names probably still need a look.